The business-day date extension, which adds a count of working days to a start date, has redundant casts in its arithmetic. They make the weekend-skipping logic harder to read and review. The code should be tidied without changing any result it returns.

The method splits `days` into whole weeks (`nWeekDays`, from a double floor of `days / 5`) and a remainder (`leftOverDays`). If the remainder would carry past Friday, it adds 2 to skip the weekend. `Math.Floor` on a decimal already returns decimal, so the outer `(decimal)` cast on `leftOverDays` does nothing. `nWeekDays` is already a double, and `leftOverDays` is cast to double before the addition. That means the outer `(double)` wrapper around `nDaysToAdd` is also redundant.

I'll drop both wrappers. I'll keep the inner `(decimal)` cast on `days % 5`, because `Math.Floor` needs it to pick the decimal overload, and the `(double)` on `leftOverDays`, which the mixed addition needs. The inferred types stay the same, so the value passed to `AddDays` and the Friday comparison should be unchanged. This is the same kind of tidy-up as other cast and temp removals nearby. A test should pin a few outcomes: a start that crosses a weekend, one that doesn't, and a multiple of five days.